Many view-model source files import namespaces they no longer use, such as the Crews contracts, Shared.Attributes, ViewModel.Ships, ViewModelBase.Common and the Cargo navigation namespaces. This clutters the files, creates needless coupling, and hides which dependencies are real. The unused imports should go without changing any behaviour.

This file's header imports EvraTo.Contracts.Custom.Crews, EvraTo.DataServices.Shared.Attributes, EvraTo.Framework.Common.Module.ViewModel.Ships, ViewModelBase.Common and ModuleNavigation.Cargo. Nothing in the code probably needs them any more. They are leftovers that make the sales order view model look tied to crews, ships and cargo when it is not. The imports it does rely on, such as EntitySalesOrders, Lookups, Model.SalesOrder and the Shared contracts and enumerations, stay. I am pruning only, not reorganising or sorting, so the change stays small.

The risk is removing a namespace that an extension method or type still resolves through. Before dropping each one I need the compiler to confirm it. The sibling summary files show this can happen: after their pruning they need EvraTo.Framework.Common.Module.ViewModel.Data, so some type must resolve from there. The real test is a clean build of every touched project with no behaviour change.